The form's tab and button handling is hard to read. Every access to tabControl1 is wrapped in an explicit cast to TabControl, and every access to btnSave is cast to System.Windows.Forms.Control. This happens in the import branch, in the clear-all-records loop, in the tab selection handler and in the tree view BeforeSelect handler. The casts make simple checks such as the selected tab's text look more complicated than they are. I want these places simplified so the code reads naturally, with behaviour exactly as it is today.

Several handlers reach the selected tab or the save button through redundant casts. One is ((TabControl)tabControl1).SelectedTab, used in the import branch, in tabControl1_SelectedIndexChanged and in treeView1_BeforeSelect. Another is ((TabControl)tabControl1).TabPages, in the clear-all loop. The third is ((System.Windows.Forms.Control)btnSave).Text, in the handler that switches the button label between "导入" and "保存" depending on whether the tab is "单项工程汇总表". The field names strongly suggest designer-declared controls. If tabControl1 is already a TabControl and btnSave a Button or another Control subclass, the casts do nothing except add noise. Why they are there is unclear.

I'll drop the casts and access the members directly. This only compiles if the declared types expose SelectedTab, TabPages and Text, so I need to confirm the field declarations first. If btnSave were declared as some type that hides Text with its own member, casting to Control would have been choosing a different member. In that case the direct access would call a different Text, so I'll check for that too. If the code compiles and no member is hidden, the behaviour is identical.

No logic changes. The null check on SelectedTab, the string comparisons, the Controls[0] as DataGridView lookup and the Tag-based loop all stay as they are. A quick manual check should cover switching tabs to see the button label toggle, changing tree nodes while on "工程信息" to see that save still gates selection, and clearing records. That is enough to confirm nothing shifted.